The step editor's limit-parameter grid no longer matches the shared definitions in Common and WpfControl. It still uses the old names for the capacity-count, voltage-interval-difference and cycle-IR protection parameter types, for the numeric input type, and for two unit types, so it falls out of step with the rest of the solution. Please bring the view in line with the current names. Each row type should get the right column headers, read-only state and editor window. The temperature-difference header and the rate editor's unit should follow the units configured in the system.

In this view, selecting a row in the limit grid sets the column headers and read-only flags of colValue and colValue2 based on selectedItem.ParamType. Editing a row opens the matching popup based on item.ParamType. Both dispatches still test SysStepLimit.type.CycleCapCount, IrDiff and CycleIR. The shared type now has CapCountEnable, VoltIntervalDiff and CycleIRPrt, and these are the names the new CollegeOtherTypes2 list uses for the other-parameters window. If the view keeps the old names, it stops tracking the enum. Rows built from that list would never hit these branches, so their headers would be wrong and double-clicking them would not open WinCycleCapEnable, WinVoltIntervalDiff or the cycle-IR editor.

I could add the old names back to the enum as aliases. I don't want to do that. SysStepLimit.type is the single source for the row lists, the Text lookup and the unit mapping. Having two names for one value would make those lists ambiguous and put the drift back where it started. Renaming at the call sites is the smaller change and is easy to check. The dispatches keep their shape, and CycleCap and CapCountEnable still share the branch with the "value" header and a read-only colValue2.

The same goes for the other identifiers. The default for _value1InputType, and the fallback where Value1MaxCharLength is set to 7, use LimitTextBox.InputType.DoubleType. I'll switch both to SignedDecimal. The intent stays the same, a plain decimal entry that may be negative. I should confirm that SignedDecimal does accept a leading minus, because some limits in this grid can be negative.

There are two unit changes. The TempDiffTimeEnableCut header uses Unit.type.DegreesCelsiusDiff. I'll switch it to Unit.type.Temp so the label shows whatever temperature unit the user configured. One thing needs a look: if the display conversion for a temperature difference goes through the absolute Temp conversion, a Fahrenheit setting would add an offset that does not belong on a difference. So I need to check how that value is converted, not only how it is labelled. The rate editor gets Unit.type.Cap instead of MilliAmpHour, so WinRate should work in the configured capacity unit. The comment above that assignment should be updated to match.

WinCycleCapEnable now handles two cases. It edits T when IsCycleCap is true and T2, the CapCountEnableType, when it is false, and that flag defaults to true. The CapCountEnable branch constructs this window, so I need to make sure it sets IsCycleCap to false and reads back T2. Otherwise a capacity-count row would open the cycle-capacitance form and write the wrong object into item.ObjectValue. Any other code in the project that still uses the old enum or unit names needs to be renamed as well.

Tests should select each of CycleCap, CapCountEnable, VoltIntervalDiff and CycleIRPrt, then check the headers and read-only flags of colValue and colValue2. They should check that editing each row opens the expected window and stores its result in ObjectValue. They should confirm that the TempDiffTimeEnableCut header ends with the configured temperature unit string and that WinRate receives Unit.type.Cap. They should also check that Value1 accepts a negative decimal under the default input type.